The consignment-sale tests no longer line up with how the main window exposes its screens. The main form now groups its entries under section buttons (sales, customer, safe), and a user reaches a screen by opening the section and then clicking the caption inside it. These tests still ask for a screen by its caption alone: the consignment sale, cash sale, consignment reports, customer statement and customer-based fast sale. They should reach each screen the way a user does, through its section and then its caption, so they exercise the real navigation and keep passing.

Every screen this file touches is opened with Ui.Link(main, caption). That covers "EMANET SATIŞ" inside Consign, "PEŞİN SATIŞ" for the cash sale, the two consignment reports "Emanet Satış Raporu" and "Emanet Satış Ürün Raporu", "Cari Ekstre Raporu" for the customer statement, and "CARİ BAZLI HIZLI SATIŞ" for the fast sale. The caption is the only thing identifying the entry. That worked while all links sat in one flat navigation structure. Now the links live under section buttons on FrmMain, so a bare caption no longer says where the link is.

The fix is to pass the section button's name as well as the caption. The sales screens and both consignment reports get "btnSale", and the customer statement gets "btnCustomer". The sibling test files move the same way. They open customer screens through "btnCustomer" and expense screens through "btnSafe", and their cash-sale helpers now use Ui.Link with "btnSale" instead of Menu<T> with a navBarItem handler name. I stay with Ui.Link and do not fall back to Menu<T> with event-handler names here. Those handler names belong to the old navigation items and would tie the tests to private method names instead of what a user sees. Menu itself now goes through Ui.Click rather than raw reflection. For screens reached from the main menu, though, the section-plus-caption route is the one that matches real use.

The caption still matters after the section is named. Both consignment reports open the same form type, FrmEmanetSatisRaporu, and only the caption decides whether the document report or the product report comes up. The caption strings here must match the menu text exactly, including Turkish characters and case. "Emanet Satış Raporu" is mixed case while "EMANET SATIŞ" is upper case, so I keep them character for character. Which section holds which caption is the other point to get right. The customer statement is a customer report, not a sales one, so it belongs under btnCustomer even though this is a sales test file.

The fast-sale test has an ordering constraint. CompanyInformation.CompanyInfo.CompanyID is switched to 9728 just before the link and restored right after. The form probably reads that value while it is built. Opening the section and clicking the link must therefore both happen inside that window. Since both steps happen inside the single Ui.Link call, the surrounding swap and restore stay as they are.

Other things have to move together with this. The sales helpers' Start now goes through ModuleCompany.Start and turns on Sale, OrderOffer and VoucherAndDeed instead of setting Safe, Inventory and Customer directly. That matters because a section button probably only carries links for modules the company has enabled. Ui.Link itself has to learn to press the named button before finding the caption, and that helper still needs a look. The Timer in Consign that answers the follow-up dialog does not depend on how the form was opened, so it stays as it is.

The tests should go on checking what they already check. Consigned and cash commerces must reach the server with positive IDs. The document report must list exactly the consignment IDs and not the cash sale. The product report must show "Armut" and "Elma". The statement and fast-sale flows must produce their records. If a caption were put under the wrong section, Ui.Link should fail loudly rather than open a stale or wrong form. That failure is what makes these tests trustworthy guards of the new menu layout.